When I copy the diagnostic report to the clipboard or export it to a file, the output contains the user name, computer name, network details and device identifiers exactly as captured. People paste these reports into forums and support threads, so sharing one exposes that machine's identity. Copy and export should both produce a report with those identifiers redacted, and the two should agree on content. Export should keep choosing JSON, plain text or Markdown from the file extension, with Markdown as the default. Nothing should be copied or exported before a diagnostic scan has produced a snapshot.

Today CopyDiagnosticReport and ExportDiagnosticReport read the window's own _diagnosticSnapshot field. Copy passes it to BuildDiagnosticTextReport. Export branches on the chosen file's extension: JsonSerializer with indentation for .json, the text builder for .txt, and BuildDiagnosticMarkdownReport for anything else, including no extension. None of these paths strips identifying data, so the snapshot goes out verbatim. The Diagnostics page is also moving onto a DiagnosticsViewModel, which now owns the snapshot. The old field probably goes stale once the view renders from the model.

I will read the snapshot from _diagnosticsModel.Snapshot using a pattern match. That keeps the early return when no scan has run. I will pass it through Export.DiagnosticRedactor.Redact before any formatting, so copy and export share one redaction step. Formatting moves to Export.DiagnosticReportBuilder: ToPlainText for the clipboard, and ForFileExtension for export, which takes over the extension dispatch. I could keep the builders in MainWindow and redact inside each one, but that spreads the rule across three formats, and the JSON path could easily miss it. Redacting the snapshot once, before formatting, covers every format. The existing comment on extension handling stays accurate, provided ForFileExtension keeps the same case-insensitive .json and .txt checks and falls back to Markdown. The clipboard error handling and the UTF-8 WriteAllText stay as they are. The QuestPDF usings go, because nothing here uses them now.

Other changes follow. The old Build* helpers and probably _diagnosticSnapshot become dead code and should be removed or checked for remaining callers. Tests should cover three things. First, Redact removes user, computer, network and device identifiers but leaves diagnostic content intact. Second, ForFileExtension maps .json and .txt in any case and sends other or empty extensions to Markdown. Third, redacted JSON output contains none of the original identifier strings.